The local cleanup code no longer builds against the updated diff library, which now expects an edit script's starting position as separate left and right offsets, not a single key. Both range-rebuilding spots in this cleanup need to build again and behave exactly as before.

Today InvalidateRange starts its replacement script with new EditScript(range.Start). The shifted-equals rebuild starts its script with new EditScript(range.Last().Key). Both pass a whole Key. The diff library now probably exposes an EditScript constructor that takes the left and right positions separately, and the other call sites across the solution are moving the same way. So I unpack the key into Key.Left and Key.Right at each call. I keep the anchor exactly the same so the replacement still lines up with the range it replaces.

I could add a local helper or extension that accepts a Key. But every other caller spells out .Left and .Right inline, so I do the same and keep one convention. Nothing else in this file changes. Existing cleanup tests should still pass. A test should check that a replaced range keeps the same start key on both sides.